Hints never appear in game. A hint's trigger condition, such as the local player taking fire damage, can become true, and still no hint card shows on the HUD and the hint is not recorded as seen. Closing a hint does not clear its card either. When a hint's condition fires, its card should appear with the hint's header and body text and its seen count should go up. Dismissing or clicking the card should hide it again. When the hints object is destroyed, it should let go of everything it was listening to.

Right now HintsController.Start only waits for the player settings manager. No trigger condition is ever registered or activated, so TriggerConditionChanged never runs for any hint. The show path does set up the hint's ContextInfo priority and context builder. It never tells anything else that a hint is up, and it never calls UpdateHintShownStatus, so TimesSeenThisPlaysession stays at zero. HideHint turns off the context builder but never tells the HUD to take the card down. OnDestroy only unhooks the dismiss action.

At the top of Start, before the settings wait, I'll build a map from each hint's TriggerCondition to its hint. Hints with no condition are skipped. For the rest I subscribe TriggerConditionChanged and call Activate. I'm also setting stackedHints with ??=, because it may already exist. Showing and hiding go out through Events.CharacterEvents.PlayerHintRequested with true or false and the ContextInfo, so the controller doesn't need a reference to HintDisplay, and HintDisplay.ShowHint can hide by matching ContextInfo. Showing also calls UpdateHintShownStatus. OnDestroy drops the settings subscription, then unsubscribes and runs Deactivate(false) on every mapped condition. It also checks for null in case Start never ran.

On the other side, HintDisplay needs ShowHint and CreateInactiveVE filled in, and a click on a card should call RequestHideHint on the controller. I still need to check that HintDisplay actually subscribes to PlayerHintRequested. A test should fire LocalPlayerDamageTaken and check three things: the card is set to Flex with "On fire" and "Find an extinguisher", TimesSeenThisPlaysession is 1, and after a click shownHint.Hint is null, the card is hidden, and activeVEs is empty.